The integration tests are flaky and depend on the machine. On a machine without a Portuguese locale, decimals and dates are parsed differently from how the app parses them in production. Test student process numbers can also clash with rows left by earlier runs, or between test classes running in parallel. The tests should run reliably on any machine, and as often as needed.

Today Prepara only sets the connection strings. The test thread keeps whatever culture the machine has. The web host gets its culture from the globalization setting in Web.config, so a test can pass or fail depending on the locale. Under pt-PT a grade like "14,5" parses as in production. The fix is to set the thread culture to pt-PT on every call, before the _preparado early return, since each test can run on a different thread. The exam test then has to send "14,5" instead of "14.5".

_processo currently starts at 900000 plus the low bits of TickCount and is incremented with a plain +=. That can land on numbers already stored in I_IdentAluno from earlier runs, and it races when classes run in parallel. Instead I seed it from MAX(NumeroProcesso), defaulting to 900000, and add a TickCount offset. I hand out values with Interlocked.Increment so each one is used only once. The school number in the IP-range test has the same problem and should likewise be taken from MAX(Fk_Escola)+1. A test should check that repeated runs never collide.